World battle store items report their purchase limit backwards. Items with a limit count set in the data are treated as unlimited and show a limit of 0. Items with an empty limit column are treated as limited. Limited items should be flagged as limited and report their configured count, so buy restrictions are enforced correctly.

At the moment `bLimitBuy` is set to `string.IsNullOrEmpty(GetString(SQLITEBUYLIMITCOUNT))`, so it is true exactly when the column is empty. The `uBuyLimitCount` getter returns 0 in one branch and otherwise calls `GetUInt32(SQLITEBUYLIMITCOUNT)`. With the flag inverted, the getter effectively reads the column only when it is blank, which yields nothing useful. Meanwhile real limits come back as 0. Even the doc comment describes this inverted behaviour. The fix is to negate the check so the flag means "a limit value is present". The comment needs updating to match.

I also want to read the count once, at construction, into a readonly field next to the other readonly fields, and have the getter return it. That avoids calling `GetUInt32` from a property later. The other fields are captured at construction time, and the getter probably runs after that row context has moved on. A test should cover three cases: a row with a numeric limit, where the item is flagged and returns that number; a row with an empty limit, where it is unflagged and returns 0; and the existing branch that returns 0 when the item is unflagged.